Our data repositories each call the connection factory by a different name to get an open connection: some say "new open connection", others "create open", "open connection" or just "open", and command timeouts are read in several different ways too. The part-time repository is one of these outliers. This drift makes the factory hard to change and easy to misuse. We want every repository, including this one, to get its connection and timeout through one agreed factory call each. Query, insert, update, delete and count behaviour must stay exactly as it is today.

Today the part-time repository gets its connection from `_connectionFactory.GetNewOpenConnection()` in every method that touches the database. That covers `Insert`, `UpdateWithKey` and `Delete`, both branches of `Search`, and both branches of the count method. It also covers the key-lookup method that builds a `%`-separated string of employee number, section number and date time, and the Persian-period aggregate method. Each call sits in a `using` block, so the connection is disposed when the method leaves. The timeout already comes from `_connectionFactory.GetCommandTimeout()`, which is the form the other repositories are moving to.

The problem is across the layer, not inside this file. Other repositories reach the same factory through `CreateOpenConnection`, `OpenConnection` and `Open`. They read the timeout through `CommandTimeOut`, `CommandTimeout` and `Timeout`. The factory is being consolidated onto `GetOpenConnection()` and `GetCommandTimeout()`. If the older names are dropped from the factory, which is probably the point, this file stops compiling unless it follows.

My approach is a straight rename at each call site to `GetOpenConnection()`. The SQL, parameters, `CommandType.Text` and timeout arguments stay as they are. I considered keeping `GetNewOpenConnection` on the factory as a thin alias that forwards to the new method, since that would leave this file alone. I reject it, because aliases are exactly how the naming drifted. Having one entry point is the whole goal.

The one thing I have to confirm is semantic, not syntactic. The old name said "New", which promised a fresh connection per call. Every method here disposes what it receives. If `GetOpenConnection()` handed back a shared or cached connection, the first `using` block would close it under every later caller. This matters most in `Search` and the count method, which open a connection in one of two branches, and in any flow that calls the key lookup and then `Insert` or `UpdateWithKey` on the same batch. I still need to look at the factory implementation and make sure it opens a new connection each time. The other repositories also dispose what they get, so they depend on the same behaviour.

Beyond this file, the remaining repositories need the same treatment for both the connection call and the timeout, including the ones whose timeout is still a property. The factory interface and any test fakes that implement it probably need the old members removed or renamed, so nothing keeps compiling against them by accident. I should search the whole solution for the old names, not just the repositories folder.

For tests, a fake factory should count calls to `GetOpenConnection()` and confirm each returned connection is disposed. It should also confirm that two back-to-back repository calls, such as a search followed by a count, each get a working connection. A test should pin that the value from `GetCommandTimeout()` reaches the command. An integration check on `Search` and the count method, with and without search info, should show that row counts and results match what they were before, since nothing about the queries is meant to change.